The visibility calculation for the BuildUpDetectionFMP menu reads misc_settings_fmp but does not register it as an input. Because of that, a change to that parameter probably does not cause the menu item visibility to be recalculated, so the menu can show stale items. Visibility should follow misc_settings_fmp like it follows the other inputs.

The dependency block for BuildUpDetectionFMP calls calcInfo.CheckArgument on each parameter it depends on. The comment there explains that this records the parameter as an input, presumably so a change re-triggers the calculation. It also admits that buparrange_2, rangevariable_2, deviceavailable and misc_settings_fmp are read from the arguments but never registered. For misc_settings_fmp that gap means visibility can go stale when only that setting changes. I am fixing only misc_settings_fmp here. The other three stay unregistered, and I update the comment so it names only those three.

I register misc_settings_fmp unconditionally, after the device_status_0, block_error and power_fail checks. The other unconditional registrations in the block use the same form. I do not know of any guard that would make it conditional, unlike block_error and power_fail, which are only registered when device_status_0.Value >= 1. A test should change misc_settings_fmp while every other input stays fixed, and then check that the BuildUpDetectionFMP visibility is recalculated.